Several boss and event fights misbehave. A bomb can still kill a hero who has one heart left. The finale dragon starts rolling attack patterns before its opening talk. A perfect block on its bite leaves the shield damage stuck at 30 and its smoke never returns. A vampire hit past two life quarters at once splits wrongly. When it re-forms it can hurt the hero and lose its difficulty-adjusted life again. Bomb waves start one bomb too high. A re-summoned skeleton minion does not take the name of the one it replaces. These should all behave predictably, with tests that pin each case down.

I'll start with the bomb, since the cause is plain. `BombScript` takes a heart whenever the hero's Life is above 0.5, so a hero on exactly 1 drops to 0. Changing the bound to "above 1" spares the last heart. The test sets god mode off and Life to 1, then waits for `Events.eventIsFinished`. It asserts the hero is still alive and still has exactly 1 Life, which checks both the condition and that nothing else lowers it.

The dragon has two faults. In `Update`, a new pattern starts whenever `isDoingSomething` is false, with no regard for `isStarted`, so a pattern can roll while the talk is still running. I'll gate that on `isStarted` rather than pushing the talk earlier. The perfect-block path calls `StopAllCoroutines` to cancel the running action. That also kills `Attaque` before it resets `attackShieldDamage` to 0 after the clip, so the 30 stays. `startAnimDragon` is probably left false too, and I think the smoke hangs on that flag. The simplest fix is to reset both in the block branch. The alternative is to stop only the current sequence, but that would change how `Stunned` takes over, so I'm avoiding it.

The dragon tests need a seed the current helper can't give, so `Forced` gets an overload that takes a seed, and the old form passes 1. With seed 2 a roll before the talk would be a bite, so asserting `attackShieldDamage` is 0 right after climbing catches any early roll. The block test talks through the dialogue and waits for the "attaque" clip. The bite lands 0.7 s in, so I raise the shield at 0.6 s to get a perfect block. I then check that the dragon is stunned, that the shield damage is 0, and that Fumee/PS_Fumee plays. There's a knock-on effect: the dragon no longer uses random rolls before its talk, so later rolls shift. The full-run test's seed 3, chosen so the dragon both bites and breathes fire, has to be re-picked. I'm moving it to seed 1 and will confirm it still sees both moves.

The vampire work is in code I still need to open. In the first test the vampire has 80 life, and one 45-point hit takes it past both the 60 and 40 thresholds. The wanted behaviour is a single split into 3 bats, not two stacked splits. After the bats are cleared and it re-forms, the next split should give 4 bats. In the second test, very easy halves the vampire's life once, and re-forming must not halve it again. The test expects its life to be 30 after re-forming. Re-forming must also leave the hero's Life unchanged even with god mode off. I'll hunt for where the halving and any contact damage run on re-spawn.

The bomb-wave count test has been encoding an off-by-one. The count before the first wave is treated as a finished wave, so the first wave runs 3 to 4 bombs. I'll fix the wave logic so the first wave is 2 to 3 and the second 3 to 4, and rewrite the comment. For the king skeleton, a fallen minion already frees its slot and the next summon fills it. Now the refilled minion should carry the freed name, so `SkeletonArmy_0` exists again. The summon naming probably needs to reuse the freed index instead of a running count.

Edge cases I'm keeping in mind: a perfect block that lands on "magie" rather than "attaque" goes through the same branch. Resetting shield damage there is harmless, since it is only nonzero during `Attaque`. The bomb at Life between 0.5 and 1 no longer loses a heart, which is the intent. The dragon gate must not block patterns once `isStarted` is set after the talk.